When GpReportScoreHelper2 is given a level name that matches no leaderboard, it still reports a score. It uses whatever leaderboard ID an earlier call left behind, so the time can land on the wrong level's board. An unknown name should submit nothing.

The submit method in GpReportScoreHelper2 logs LEVEL_NAME and then runs a chain of separate equality tests such as "mall" and "suburbia". Each test assigns leaderBoardID when it matches. That ID lives on the component and is never cleared, so a name that matches no branch keeps the previous call's value. A first call with an unknown name keeps the field's starting value, probably null. Either way, GPManager.Instance.ReportScore is then called with that value. The fix is to reset leaderBoardID to null at the start of each call and report only when it is non-null.

I keep the table of ifs and the raw-name log as they are, so an unmatched name still appears in the log. GpReportScoreHelper has the same issue in each of its submit paths and gets the same reset-and-guard treatment. A test should submit a known level, then an unknown one, and check that the second call reports nothing.